The code has small readability problems. The about dialog class is misspelled "Abort_Frm", which suggests cancelling rather than "about". The upgrade settings code also carries throwaway temporaries and casts that do nothing. I want these tidied so the code reads clearly, without any change in behaviour.

Right now the settings routine converts txt_page_size, txt_baudupg and txt_hank_dtime with Convert.ToInt32. It puts each result into a one-use local (tt, baud_t, baud_hank) and then copies that local into UtilParam.package_size, baud_upg and hank_dtime. I can assign the converted values straight to the fields. The parse order and the conversion call stay the same, so any exception on bad input still surfaces at the same point. Separately, send_data[3] casts STEP_CFG_A_UPDATE to byte. I need to check its declaration first. If it is a byte, or a constant whose value fits a byte, the cast is redundant. If it is a non-constant int, dropping the cast would not compile.

The same cleanup renames Abort_Frm to About_Frm in the form, its designer part (Name and the Load handler wiring) and the MainWindow caller in AboutFrm_Click. It also drops the (long) cast on max_timeout. A check should confirm the build succeeds and the about dialog still opens. It should also confirm the three UtilParam values match the text box contents and that the byte written at send_data[3] is unchanged.